The profile import and export handlers pass `BriveriaUserProfile.SUPPORTED_SETTINGS` to the Nahimic settings load and save calls with a needless `as Array` cast. The cast adds noise and hides the argument's real type. The calls should read plainly and behave the same.

When a user imports a settings file, the code calls `LoadParameters(filePath, BriveriaUserProfile.SUPPORTED_SETTINGS as Array)` and then saves the current profile. On export it calls `SaveParameters(saveFileDialog.FileName, ... as Array)`. The `as Array` does nothing useful. `SUPPORTED_SETTINGS` is probably already an array, and the parameter probably accepts it directly. The cast also hides that type and could quietly turn a mismatch into null. I want to pass the field as it is. This is the same kind of tidying as swapping `new EventHandler(...)` for a plain method group in another file.

Before I drop the cast, I still need to check the declared type of `SUPPORTED_SETTINGS` and the parameter types of `LoadParameters` and `SaveParameters`. The argument has to convert implicitly, and no other overload should start to win. The surrounding `UseNahimicSettings`, try/finally and catch blocks stay unchanged. A test should confirm that import and export still round-trip the same set of supported settings.